The DTO property setters raise change notifications through reused event-argument instances. Those instances are reached through short names whose meaning is unclear: `F` in one DTO, `kh` in several others. A reader cannot tell what these holders are, and the different names across sibling DTOs suggest they are different things when they are not. I want every DTO to refer to the shared notification cache by one descriptive, consistent name. Each setter should raise exactly the same notifications, in the same order, as it does today. This makes the DTOs easier to read and keeps new properties consistent.

Today every setter in these DTOs follows the same pattern. It returns early, or skips the update, when the value is unchanged. Otherwise it assigns the backing field and calls the class's notify method with a member of a holder. Depending on the class, that method is `NotifyPropertyChanged`, `OnPropertyChanged`, `RaisePropertyChanged`, or `perfilDTO.OnPropertyChanged` from a nested object. The holder is `F` here and `kh` in the other DTOs. Each member of the holder is named after the property it announces, so the holder is probably a set of preallocated event-argument objects. The names `F` and `kh` give no hint of that, and why they differ is unclear. That is the whole problem: the code works, but it cannot be read without jumping to the holder's definition.

I could drop the holder and pass strings, use `nameof`, or rely on caller-member-name attributes. That would change the notify method signatures and probably allocate a new event-args object on every raise. It would also not suit the setters that raise notifications for other properties, such as `Caption` or the `Is*` flags. Keeping the cached instances and referring to them by a single descriptive name changes only the identifier. The behaviour and the allocation profile stay as they are.

I keep the dependent notifications and their order exactly as they are. Setting `Nome` announces `Caption` and then `Nome`. Setting `Unidade` announces `Caption` and then `Unidade`. Setting `IdTipo` announces `IsCombustivel`, `IsRacao`, `IsIngredienteParaRacao`, `IsMedicamentoVeterinario` and `IsProdutoDaFruticultura`, then `IdTipo`. Setting `Tipo` announces `IsRequerCultura` and then `Tipo`. The comments explaining these stay as written. Some property names differ from their backing fields. `_temRequisicao` announces `ExigeRequisicao`, `_grupoDeEstoque` announces `Grupo`, and `_infoCombustivelDTO` announces `InfoCombustivel`. I must map each to the same member it uses today, not to one derived from the field name.

The renamed holder has to expose every member these DTOs use. That means the shared ones (`Id`, `TimeStamp`, `Nome`, `Ativo`) and the class-specific ones: the long list in this product DTO, plus `IdPerfil`, `Email`, `Senha`, `IdUsuarioGestor`, `IdElementoPai`, `Disponivel`, `Itens`, `IdContaMae`, `Grau`, `Ordem`, `Natureza` and others. Whether this is one shared class or something reachable under the same name in each file still needs a look. Any alias or declaration that introduced `F` and `kh` also needs removing or renaming. Other DTOs use the same pattern too, so I need to update all of them in one pass, or the old names will linger.

The early-exit checks are untouched. They are plain inequality for ids and flags, `Equals` for byte arrays and nullables, and ordinal string comparison for text. So no new notifications appear and none disappear. The only way to break behaviour here is to point a setter at the wrong member, for example swapping `CodigoNcm` with `CodigoSped`, or `CodigoServicoISS` with `IdServicoISS`.

A test should subscribe to `PropertyChanged`, set each property to a new value, and assert the exact sequence of property names raised. That includes the multi-event setters for `Nome`, `Unidade`, `IdTipo` and `Tipo`. It should also check that setting an equal value raises nothing. It is worth asserting that each cached instance's property name matches the real property name, particularly for the setters whose backing fields are named differently.